The handler that exports the Excel list of wage rulings without a receipt still depends on the obsolete `IHostingEnvironment` abstraction. Alongside related changes to the salary features, it should build cleanly and resolve from dependency injection using the current web hosting environment. References to the shared `Tools` helper must also resolve without ambiguity.

`ExportExcelNoneReceiptWageRulingQueryHandler` currently receives an `IHostingEnvironment` through its constructor and keeps it in `_hostingEnvironment`. That interface is deprecated in current ASP.NET Core, and `IWebHostEnvironment` replaces it. I am changing the constructor parameter and the field type to `IWebHostEnvironment`. I am keeping the field name `_hostingEnvironment` so the rest of the handler stays untouched. The members it probably reads, such as `ContentRootPath` or `WebRootPath`, should exist on the new interface too, but I still need to check every usage in the handler.

The second issue is the name `Tools`. Other salary files are changing at the same time, and the insurance disk handler now constructs `Tools` with three arguments. A `Tools` name probably also comes in through another imported namespace (that file has a bare `using Utils;`), so an unqualified `Tools` can become ambiguous. A using alias that points explicitly at `RENNOTIA.Valtelix.Application.Utils.Tools` settles this without fully qualifying each call. I am applying the same alias in the insurance disk handler.

Any `new Tools(...)` calls in this handler still need checking against the new constructor shape. A test should confirm that the handler resolves from the container with `IWebHostEnvironment` and that the export still produces its file.